The personnel picker on this device page refers to a selection mode and a dialog result by names that other callers of the same picker no longer use, so it is out of step with them. It should use the shared names, still allow several personnel to be picked at once, and act only on a confirmed close.

When the record has fewer than 8 items, the page opens a SelectedTreeNodeDialog over the personnel tree with SelectedMode.Multiple. It adds the picked nodes only when the result equals DialogResultEx.YES. The other callers use SelectedMode.Multi, and they compare against DialogResultEx.Yes or DialogResultEx.OK. So this file probably refers to members that no longer exist under these names. I will switch to Multi and Yes rather than add alias members to the enums, because one name per value keeps the callers consistent.

One attendance picker is moving from Yes to OK, while another keeps Yes. I still need to check which result the dialog returns for its confirm button. If it is OK, this branch would never run. The tree type, the count guard and the null or empty check on SelectedTreeNodeList stay as they are. A test should show that confirming with several people selected adds all of them, and that cancelling leaves the record unchanged.